The project dialog class is cluttered with redundant explicit casts: null cast to IContainer, controls cast to Control before being passed to methods that already accept them, and nulls cast to object and EventArgs. These make the code harder to read. Clean them up without changing behaviour, as part of a wider tidy-up.

ProjectDlg currently casts things the compiler can already infer. The components field is initialised with null cast to IContainer. cbxNorm is cast to Control for ToolTip.SetToolTip, and tvProject is cast to Control for utilUI.ThemeControl. In the Delete-key path, btnDelElem_Click gets null cast to object and null cast to EventArgs. Each target is a reference type or a Control subclass, so implicit conversion covers all of them and the casts add only noise.

The one thing to check is overload resolution. If ThemeControl or SetToolTip had an overload taking a more specific type, say a tree view, dropping the cast could route the call to a different method. That needs a look in utilUI. Untyped nulls to btnDelElem_Click are fine as long as it has a single signature, which a click handler usually does. The other files being cleaned the same way need the same overload check. No test is needed beyond a clean build and the dialog behaving as before.